Tamed creatures' labels show no skill line and no trait words today. The label hooks return empty or null values, so a tame's rolled sheet never appears next to its name. A tame with a rolled sheet should carry the short form of its skills as its label line. Its name should be followed by each trait it has, in that trait's colour and in the player's language. Players need this to judge a tame at a glance without opening its window.

Right now `Label(Character)` returns the default string and `TraitTag(Character)` is typed `object` and returns the default, so whatever builds the label gets nothing useful. I'm changing `TraitTag` to return `string`, and I'll check the callers still compile with that. Both methods guard the same way: when the feature is off (`On`), the character is null, or `Of(character)` has no sheet rolled yet, they return an empty string and never null. That way the label code can concatenate without checks. `Label` reuses `TameWindow.Short(sheet)` rather than building a second format, so the window and the label stay consistent.

For `TraitTag` I walk `TameSkillsMath.TraitList` by index and test `sheet.Traits` against each flag. For every trait present I append a space, a `<color=#…>` tag built from `TamePreview.TraitColours[i]` through `ColorUtility.ToHtmlStringRGB`, and the localized `tameskills_trait_<word>`. The words come from a private array that must stay in `TraitList` order: swift, tough, tireless, mighty. That ordering is fragile, so I'll confirm `TraitList` and `TraitColours` have four entries in that same order. I also need `System.Text` for `StringBuilder`. A test should pin down three things: empty output for a null character, for a tame with no sheet, and when the feature is off; one coloured word per set flag, in list order; and the label matching `TameWindow.Short` for the sheet.